Writing to the RENVITOR log is clumsy. Every Append call must pass an exception, a category and a type, even for a plain informational message. Logging an exception as an error also needs an explicit category. Callers want short calls for the common cases, so logging stays cheap to add in new hosts and readers.

Right now RENVITORLog.Append takes message, exception, category and type, and all four are required. The ErrorToLog extension on Exception also requires a category. The new console host and the data reader log mostly informational server messages and plain errors, so every call site would spell out null and the usual enum values. I'll give Append defaults: no exception, RENVITORLogCategory.Server and RENVITORLogType.Info, so a bare message becomes a server info entry. For ErrorToLog, none of the existing categories fits "just an error", so I'm adding an Error member to RENVITORLogCategory and using it as the default there.

I'm not adding overloads. Optional parameters keep a single method, and existing callers that pass every argument still compile and behave the same. WarningToLog keeps its required category for now. A test should pin down that Append with only a message raises Added with a null exception, Server as the category and Info as the type. It should also check that ErrorToLog without a category records the Error category.